The wall collection wrappers in Autodesk.Aec.Arch.DatabaseServices use meaningless local names such as index1 and num. These make the code harder to read and review. The locals should get descriptive names, and behaviour and the public API must stay exactly the same.

In this collection class, CopyTo walks the elements with a loop variable called index1. It sits right beside the method's own index parameter, so it is easy to misread which one is the offset into the destination array. The Count getter stores the result of Module1.gst on the wall's impl object in a local named num before calling GC.KeepAlive and returning it. I'm renaming index1 to i and num to count. The same pattern is being cleaned up in sibling wrappers, for example the cut-line collection's count from Module1.gph and property getters like distanceOffset. Those are separate edits, not something this file drives.

This is purely a local rename. The bounds checks, the loop range from 0 to below Count, the IList cast and the KeepAlive placement all stay put. The KeepAlive call still has to come after the native call so the wrapper stays alive across it. No test should change. Existing CopyTo and Count behaviour, including the ArgumentException conditions, should pass unchanged, and a successful build confirms there are no leftover references to the old names.